When no command timeout is configured, or the settings are reset, the command timeout ends up as 0. For many data providers that means commands can wait forever. Missing or reset settings should give a sensible default command timeout, the same way the connection timeout already gets one.

Right now Clear() sets nConnectionTimeout from the CnConnectionTimeout constant but hard-codes nCommandTimeout to 0. The loader does the same thing: it reads "ConnectionTimeout" with CnConnectionTimeout as the fallback but reads "CommandTimeout" with a fallback of 0. So a fresh install, or an INI file without that key, gives a zero command timeout. The consumer probably passes this on to a command object, where 0 is commonly taken to mean no limit. I want both places to fall back to a named default, CnCommandTimeout, which keeps them consistent and mirrors how the connection timeout is handled. The constant already exists in this class next to CnConnectionTimeout, and its value is already set.

A user who explicitly writes CommandTimeout=0 in the INI file will still get 0. That seems right, because it is a deliberate choice. A test should check two things: that Clear() yields CnCommandTimeout, and that loading an INI file without the CommandTimeout key also yields it, while an explicit value is still honoured.